The setters that fill the profile and input lists first copy `value` into a local array through an explicit cast before looping over it. The cast and the extra local add noise without changing behaviour. The code should read cleanly while keeping exactly the same results.

Each of the three setters returns early on null. Otherwise it casts `value` to `Profile[]`, `InputSettings[]` or `ProfileInput[]`, clears `listProfiles` or `listInputs`, and adds each element. The declared property type is probably already that same array type, so the cast does nothing and the local only renames `value`. I'll loop over `value` directly and keep the null guard, the `Clear()` call and the adds unchanged. I'll keep the loops rather than switch to a bulk add, so each setter stays line-for-line comparable with the others.

One thing needs checking: if any of these properties is declared with a wider enumerable type, the cast currently throws on non-array input, and dropping it would quietly accept such input. I'll confirm each declaration first.

A test should pin three things for each property. Assigning null leaves the existing list untouched. Assigning an array replaces the contents in order. Assigning an empty array clears the list.